Save-data keys such as "IsContinueGame", "MusicOff", "SoundOff", "LastPlayLevel", "CurrentChapter" and "CurrentLevel" are typed as raw string literals wherever they are read or written. A single typo would silently read defaults or write orphaned data. I want every place that reads or writes these keys to use one shared definition of each key.

Right now the main menu screen calls SaveDataHelper.GetBool("IsContinueGame", false) in two places. One decides whether to hide the continue button. The other decides whether a new game goes through UI_Restart. New-game also writes the same key with SetBool after Clear(). Other screens repeat the pattern: the options screen with "MusicOff"/"SoundOff", the level loader with "LastPlayLevel", and chapter select with "CurrentChapter"/"CurrentLevel". Nothing checks that the reads and writes agree, so a misspelling would just return the default. I'll put the key names as constants in one shared SaveDataKeys class and replace each literal with the matching member. The values stay identical, so existing saves keep working.

The per-level key built with string.Format("Level-{0}-{1}") and the key from RuntimeGlobalValue.CurrentLevelName are dynamic, so they stay as they are. Every file that touches these keys needs the same swap in one pass. The rest of the project still needs a search for leftover literals. A test should check that each constant equals the old string, so that stored data stays readable.